The report export's "open after export" choice is not honoured. A newly created dataset always treats it as on. Each export then reuses the setting saved with the previous export instead of what the user has ticked in the export panel. Also, finishing a report export only clears the busy state and never shows the user a success or failure message, whereas the Gantt export does. Both exports should use the user's current auto-open choice and report their outcome the same way. Users should see what happened and get the behaviour they selected.

Right now the dataset constructor builds `Annotations.ReportExportOptions` with a literal `true` as its last argument. Every new dataset's report export therefore starts with auto-open on, whatever `report.exportVM` holds. `exportReport` then builds its options from three values read live off the view model (`IsInConsolidatedMode`, `ConsolidatedPath`, `SeparatedDirectory`). The fourth, auto-open, comes from `dataset.Export.Options.AutoOpen`, which is only the snapshot stored after the last export. So unticking the box in the panel has no effect, and that snapshot is what `OpenExportedReport` presumably reads when it decides whether to open the file.

The fix for auto-open is to treat the view model as the single source of truth, just as the other three options already are. Both the initial `ReportExportOptions` and the one built in `exportReport` should read `exportVM.AutoOpen`. The `updated` dataset still stores the options it exported with, so anything downstream that reads `dataset.Export.Options` sees the value actually used for that export. I could instead keep the stored options and sync them from the VM whenever it changes. But that adds a second piece of state that can drift, and the other three fields don't work that way.

The second problem is the lifecycle around exporting. The update loop sets `vm.IsExporting = true` in both `exportReport` and `exportGantt`. On completion it clears the flag. Only the Gantt branch then uses the error inside `Cancellable.Complete` to set `ResultMessageIsError` and `ResultMessage` ("The export failed: …" or "Exported to …"). The report branch clears the flag and opens the file but never tells the user anything, and a failed report export is silent. I want both export VMs to own their own start and stop transitions. The update code then calls `StartExport()` before launching the background work and `StopExport(result)` when the completion message arrives, passing the whole `Cancellable` result so the VM can tell success, error and cancellation apart.

Putting this on the VMs keeps the message wording and the error and cancel handling in one place per export kind. It also avoids copying the Gantt block into the report branch with a different error type. The two completions carry different result types (`Report.ExportError` and `Gantt.ExportError`), so each VM handles its own. I still need to check that those VM methods exist with these signatures. They must set `IsExporting` the same way as before and clear any stale message on start. The Gantt one must keep producing the same text it does today, including using `ExportDirectory` in the success message.

Edge cases include cancellation and failure. On cancellation neither VM should show an error, though `IsExporting` must still clear. The report branch keeps calling `OpenExportedReport` only when the result is `Complete`. That path presumably checks for an error and for `AutoOpen` itself, which needs a look, since a `Complete` result can still carry an error value. Also, the dispatcher marshalling in the background task is untouched, so `StopExport` still runs on the update loop and not on a worker thread.

Tests should cover these cases. A fresh dataset's export options must mirror `exportVM.AutoOpen` rather than always being true. Toggling auto-open off and exporting must not open the file. A successful report export must leave `IsExporting` false with a success message. A failed one must set the error message. A cancelled export must clear the busy state without an error. The Gantt export must keep its existing messages.